Several map-order and mission-end tests begin by clearing the mission of its enemies and sentinels, and some also strip every crew member's flaws from their backstories so that no order is ignored or undone. Each test writes out the same loops again, word for word, over a different list of crew. That copying is long, hides what each test is really about, and invites small drift between copies. The wanted outcome is one shared, named way to do each of these two setup steps, used by every test that needs it, with the tests behaving exactly as they do today.

Today the map-order tests and the mission-end tests each set up their scene by hand. To clear enemies, they gather every EnemyAgentGameEntity from the EntityManager, cast it to GameEntity, append every SentinelGameEntity, take a snapshot with ToList, and call Delete on each one. To clear flaws, they take a set of crew models, flatten their BackstoryOptions values into lists, and call RemoveAll on every option that is a BackstoryFlaw. The same one-line foreach and its body appear three times in the map-order tests and twice in the mission-end tests for enemies, and twice in the map-order tests and once in the mission-end tests for flaws. Only the source of the crew differs: ship.Deadnauts.Keys, the sector's AllDeadnauts, or the current location's Deadnauts.Keys.

Nothing is broken, but the repeated text is what makes these tests hard to read. A reader has to parse a long LINQ chain to see that it just means "no enemies on the map". If one copy were changed later, for example to remove a new kind of hostile entity, the others could easily be left behind. EnginePart already collects shared test steps such as Equip, StartMission and ClosePopup, so it is the natural place to put these two steps as well.

I'll add two static helpers there. The first, DeleteEnemies, keeps the body exactly as it is now, including the ToList. That snapshot matters, because deleting entities while the EntityManager enumeration is still live could disturb the collection, and I don't want to change that behaviour while moving the code. The second, ClearFlaws, takes the crew as an IEnumerable of AgentGameModel and runs the same SelectMany and RemoveAll. I take the crew as a parameter instead of choosing it inside the helper, because the call sites really do use different sources: a ship, a sector and a location. Picking one source inside the helper would quietly change which crew are cleared. Taking an IEnumerable lets the Keys collections and the AllDeadnauts list go straight in. This probably relies on IEnumerable covariance if those collections hold a subtype of AgentGameModel, so I should check that each call site compiles without a cast.

I'm deliberately not merging the two steps into one "quiet mission" helper. Some tests clear enemies without touching flaws, the short-circuit test clears flaws and then adds one back, and the mission-end test does both. Keeping the steps separate lets each test state exactly what it needs. The comments above each call site stay, since they explain why a test wants the step, not how it is done.

Beyond replacing the call sites in both test files, the helpers need the same usings that the tests already rely on, mainly Linq and the namespaces for the entity and backstory types. After the change, some test files may have usings left that nothing uses any more. That is worth a look, but it is not required.

No new test is needed, since this is a pure refactor. What must hold is that every affected test behaves as before: the ping test still sees no return fire, the hacking test still finds the door closed, the hatch test is not interrupted, the short-circuit test still has exactly one flaw, and both mission-end tests still see no fight. Running those tests unchanged is the check that the helpers match the code they replace.